Buying the last upgrade in a chain takes the player's experience and marks the upgrade as bought, but its effect never applies and no sound plays. The final upgrade should work like every other one: charge the price, apply the effect, give feedback.

In UpgradesAcManager the purchase path checks that Exp covers the Price, deducts it, and sets wasPurchased. Then it calls CreateNextElement and returns at once if that reports false. At the end of the upgrade data there is no next element, so probably that is when the call fails. The player has already paid, yet the early return skips the effect code and the sound. The existing comment even describes this, but it is a real loss for the player. The simplest fix is to call CreateNextElement and ignore its result, so the effect is applied whether or not a follow-up exists. UpgradesTtManager has the same guard after setting wasPurchased and needs the same fix.

I'll reword the comment. I still need to check that the effect code does not depend on the new element existing. A test should buy the last upgrade of a chain and assert three things: Exp drops by the price, the effect takes hold, and no errors are logged.